The Level 79 test puts the light board at the world origin, so a slot's local and world positions are the same. It would still pass if figures snapped to the wrong slot position. The test should catch that case, so that placing figures on the board is really checked.

Right now `Level079_DragFiguresOntoTheLightBoard` creates "Board" with `Go<Level079Board>("Board")`, probably at the origin. Each "Slot" is a child of the board at local position (2i−1, 1), so the test drags figures onto (−1, 1) and (1, 1). Because the board sits at zero, a figure logic that uses `boardPosition.localPosition` instead of the world position, or that forgets the parent offset, behaves the same as correct code. The test cannot tell them apart. Other level tests in the project are being tightened the same way: Level 30 now offsets its board by 0.4.

I'll place the board at (0, −1). The slots then land at world (−1, 0) and (1, 0), and the drag targets must move there. I'm also moving both drag starts down by one, to (−2, −4) and (2, −4). Whether those points still hit the figures' colliders depends on where the figures are created, which I still need to check. The final wait of 2.5 seconds stays. The test should show `Done` is reached only when figures go to the real world slot positions. A figure that snaps to the local offset should make `Done` false.